The recent-activities tests start the bridge through the general test app, not the way the Troubleshooter app (022) is started. They should run on the Troubleshooter app's bridge, as the other troubleshooter tests now do. Saving a snapshot with no timestamp should leave the timestamp field out, so the tests check how the app handles a missing one.

Right now RecentActivitiesTests gets its bridge from TestApp.Start(). Its Save helper always builds an anonymous object carrying a timestamp, so a call like Save("c", null) still sends a timestamp key whose value is null. The sync test uses exactly that form. That is not the same as a page that simply omits the field, so the test may be checking a different input than the one the page actually sends. Since the troubleshooter suites are moving to TestApp.Troubleshooter(), this class should use it too, so every troubleshooter suite shares the same start-up.

I'll build the snapshot as a JObject and add "timestamp" only when a value is given, with null as the parameter's default. That is simpler than keeping two anonymous shapes. The sync test then reads as Save("c") and Save("d"). Callers that pass a date still send it as before. The sync test should keep pinning that the unsynced uniqueIds show up among "created". Whether the server stamps omitted timestamps itself needs a check in the save handler.